When the login server stops answering, the start screen times out and returns to login as it should. But if the server then comes back and the user presses fast login, the new reply is thrown away as if it were late, and the user is stuck. After a time-out, fresh requests should go through normally while replies to the old requests stay ignored.

Today HttpServerHelper keeps one time-out watch. Send raises waiting and re-arms SetOverTimeBreak, and Late lowers waiting. If isOverTime is set, Late clears it and reports the reply as late. That works only if the request that timed out eventually answers. If it never does, isOverTime stays set. The next reply that arrives, which is the fast-login answer the user just asked for, gets taken for the late one and dropped. The stuck request also stays counted in waiting, so the watch keeps being re-armed for something that will never come. A single flag cannot tell which request it belongs to. So I will count time-outs instead. If isOverTime is set, Send clears the flag, bumps the count and resets waiting to zero. It then returns the count, and each caller passes it back into Late. A reply counts as late when isOverTime is still set or the count has moved on. Get, GetNew and the watched post all need to pass that value through. An unwatched post passes 0 and never checks.

The test should recreate this exactly. It accepts the start's lookup and holds the socket open so that it never answers. It lets the time-out bring back CreateAccountWindow. Then it stops the silent listener and starts a real Server on the same port. After a fast login, CreateRoleWindow should appear, with the server's single account's AuthorizeId in UserInfo. Both listener and server get stopped in finally.